The visitor counter's "this week" and "last week" figures are wrong whenever a week crosses a month boundary. Both only count visits whose day-of-month lies in a range inside the current month, so early in a month the days from the end of the previous month drop out, and "last week" can count little or nothing. The week should run Monday to Sunday by calendar date, last week should be the seven days before it, and the public and admin counters should agree. Separately, the Monday branch stores the month number as the first day of the month instead of 1.

Right now Thisweek keeps visits whose Time.Day is between getTimeNow().FirstDaythisWeek and LastDaythisWeek and whose month and year match DateTime.Now. Lastweek uses the same test with both bounds shifted down by 7, still pinned to the current month and year. That only works in the middle of a month. On Wednesday the 2nd the Monday is in the previous month, so those days are excluded by the month check, and last week's bounds go to zero or below, so nothing can match. The Monday case also sets FirstDaythisMonth to DateTime.Now.Month, which is a month number and not a day. The first day of any month is 1.

Rather than adding more day-of-month arithmetic or special cases for month and year rollover, I will turn the week start into a real date. I compute monday as DateTime.Today.AddDays(FirstDaythisWeek - DateTime.Today.Day). AddDays crosses month and year boundaries correctly even when FirstDaythisWeek is zero or negative. This probably depends on the non-Monday cases setting FirstDaythisWeek to today's day minus the offset from Monday, which I still need to confirm for each branch. Then Thisweek compares Time.Date against monday through monday.AddDays(6), and Lastweek uses monday.AddDays(-7) up to but not including monday. Using Time.Date keeps late-evening visits inside their day. The admin area controller carries the same copy of this logic and the same Monday slip, so it needs the identical change.

There is a small edge case: getTimeNow reads DateTime.Now and monday reads DateTime.Today, so a request exactly at midnight could mix two days. I accept that. A test should pin a week that straddles a month end, and if possible a year end. Visits on the last days of the previous month must count in this week, and the week before must count in last week with no overlap. Because the code reads the clock directly, that test probably needs some way to control the current date.